Counting local files in a subfolder looks in the wrong place. The folder name is taken relative to the process's working directory, not the storage root that saving uses. A file saved to a subfolder should then be counted from that same subfolder under the root.

`SaveToLocalAsync` builds its target from `this.Path`, the sub-path and the file name. `FilesCountFromLocal` instead passes its `Path` argument straight to `Directory.EnumerateFiles`. A relative name therefore resolves against the working directory, and the count disagrees with what was saved. I'll combine `this.Path` with the argument, as saving already does. With an empty argument that yields the root itself. An absolute argument still wins, because `Path.Combine` discards the earlier parts.

I'm also writing `System.IO.Directory` out in full in both methods. The library is adding its own types under `com.galnotia.sw.core.system`, such as an `Environment` class. A bare `Directory` inside this `io` namespace could then probably bind to something other than the framework type, so full qualification removes that risk. A folder that doesn't exist still makes `EnumerateFiles` throw, and the callers' handling of that needs a look. A test should save into a subfolder and assert that the count for that subfolder matches, whatever the working directory is.